In SymManagedReaderFactory, the result of reading a PDB is held in a local called `foo` in two places. The name says nothing about what the value is, so anyone reading the reader-creation code has to work it out. The local should have a descriptive name so the intent is clear at a glance. Behaviour must not change. Similar vague local names elsewhere in the debugger code get the same treatment.

Both reader-creation paths in this factory call PdbReader.ReadPdb with PdbParseLevel.Lines | PdbParseLevel.CustomDebugInformation and a null final argument. Each stores the result in a local named `foo` and reads only its DebugData through a null-conditional. In the first path that value goes into the outer `debugData` inside the `pdbFile.ExistsFile` branch. In the second it becomes a new `debugData` local that decides whether a ManagedPdbSymbolReader is built. `foo` is a placeholder name. I'll rename it to `pdbReadResult` in both places, because that describes what ReadPdb returns without claiming a type name I haven't checked.

This is a pure rename. The ReadPdb arguments, the `?.DebugData` null handling, the PdbUtils.GetPdbType call and the log messages stay as they are. Each `foo` is local to its own scope, so using the same new name twice can't shadow anything, though I'll confirm no outer variable is already called `pdbReadResult`. I'm tempted to fix the `=PdbUtils` spacing nearby, but I'll leave it to keep this focused. No new test is needed. The existing tests that create symbol readers, with and without a PDB present, should still pass, and the project must compile. I'm cleaning up similar names in a few other files in the same pass: `xX`/`xY`, `documentDocument`, `continues`, `corDebugValueValue` and `mds`.